Layout change collection handles schema names inconsistently. GetBaseObject already matches base layout types case-insensitively, but the template and template view checks in Collect and the creation properties compare exactly. When a change arrives with the template or template view schema name in a different letter case, it is misclassified. For example, a deleted template may get a delete sub-change it should not produce, and template view changes may not be reported. All template and template view checks should match case-insensitively, consistent with the base type lookup.

Right now Collect decides several things by comparing _schemaName to TemplateViewType and TemplateType with plain ==. These include whether a Delete produces a direct sub-change through _objectService.GetObjectsDisplayStrings and whether CollectTemplateViewChanges runs. IsTemplateCreation and IsTemplateViewCreation use the same exact comparison. GetBaseObject, however, matches _layoutBaseCis with InvariantCultureIgnoreCase, and its doc comment says so: the first list is case-insensitive, but the template check compares exactly. So a schema name like a lower-cased template view type is still resolved as a layout object, yet skips the template branches. On delete it is reported directly instead of surfacing as a View sub-change. For other operations it never reaches CollectTemplateViewChanges and may instead fall into the Update-only collectors.

The smallest consistent fix is to change each exact comparison to Equals with StringComparison.InvariantCultureIgnoreCase. That is the comparison GetBaseObject already uses, so every branch agrees on what counts as a template. I could normalise _schemaName once when it is assigned, but that would change the value passed on as EntityType and anywhere else it is used downstream. Using per-comparison Equals keeps the data untouched. Calling Equals on _schemaName assumes it is non-null. GetBaseObject calls s.Equals(_schemaName, …) on the list entry, which does not throw for a null _schemaName, though the other uses probably assume a value. Still, it is worth checking where _schemaName is assigned. The doc comment on GetBaseObject needs updating so it no longer describes the exact-match behaviour.

Tests should cover four cases, each with a template or template view schema name in a different case. A Delete of a template yields no direct delete change. A Delete of a template view yields only the View sub-change. An Update of a template view goes through CollectTemplateViewChanges. A Create sets IsTemplateCreation and IsTemplateViewCreation. A non-template schema name should keep its current behaviour.